Absences cannot yet be used from the local database the way other modules are. An Absence row read straight from the table, as the sync reads it, has no list of absence types, so asking for its type name throws. Saving a change to an absence also throws when the app's main page is the module's navigation container rather than a master-detail layout. Both cases should work without crashing.

Right now NameAbsenceType calls ListAbsenceType.FindAll directly whenever AbsenceType is positive. The doc comment even says the list must be assigned in that case. That holds when a view model fills the list. It fails for a bare row loaded from the table, such as the sync's copy, because that row has no types attached. The fix is a null-conditional on ListAbsenceType, so the property returns "" in that case, just as it does when no Index matches AbsenceIndex. I also update the comment to match. The new local service fills the list, users and index for the rows it hands to pages. Searching still calls NameAbsenceType on filled rows, so this guard only affects unfilled ones.

The save path casts MainPage to MasterDetailPage, takes its Detail and then a NavigationPage. The existing comment already warns that any other layout throws after the update has been saved. The module's container is a NavigationPage, so I read CurrentPage from MainPage as a NavigationPage, null-safely. If the layout doesn't match, the message is simply skipped and nothing throws. Tests should cover three things: an absence with a positive type and a null list gives "", the filled case still returns the first matching TypeName, and saving under a plain NavigationPage sends ABSENCE_CHANGED only when NewAbsenceRequestPage is on top.